The layer-building example no longer builds reliably: reversing the layer names resolves to a method that reverses in place and returns nothing, so the chain that follows it breaks. The example should build again and pass the names in reverse order without changing the original collection.

The example calls CadFileLoader.BuildLayers with names.Reverse().ToArray() as the layer names and names.Select(n => Color.Blue).ToArray() as the colours. The intent is LINQ's non-mutating reverse. But names.Reverse() probably binds to an instance or span-based Reverse, depending on the declared type of names and the compiler version. Those overloads reverse in place and return void, so .ToArray() has nothing to call on and the example fails to compile. Even where such a call did compile, mutating names would silently change what later code sees.

I'll call Enumerable.Reverse(names) directly so overload resolution always picks the LINQ version. It returns a new sequence and leaves names alone. Copying names into a list first would also work but adds noise to an example. The colour array still comes from names in original order. That doesn't matter because every entry is Color.Blue, and the lengths match. Other Reverse calls in the examples probably deserve the same look. A check should confirm the example compiles and that the built layers come out in reversed name order.